The level-choice test scene has no rate button, so the rate action on the episode screen is never exercised. Tests should cover what pressing it does, including while the episode-unlock popup blocks the other buttons. That way, any later change to this behaviour is caught.

The Episodes scene builder currently wires arrow_left, arrow_right and back_button to the camera holding EpisodeController, but no button calls RateUs. So no test can reach it. I add a rate_button sending "RateUs" at the same height as the back button, on the opposite side of the screen, and update the scene summary to mention it. The main-menu scene is changing alongside this: the exit popup gets a yes button, and Popup no longer makes the prefab itself. That part is separate from this test.

The interesting case is the blocked screen. Save(11) then Enter() shows the unlock popup, and the test first asserts BUTTONS_BLOCKED is true. RateUs has no BUTTONS_BLOCKED check, so clicking rate_button still opens the rate link. The test is a characterization of what the controller does now, not a judgement that it should behave this way. Whether it should respect the block is a separate question. I assert exactly one "[Adunion] linkTo gamescore" log line, which catches a doubled call. I also assert that no "[LoadLevel]" appears, so the click does not leave the screen.